Several methods in the print helper store a value in a local variable only to return it on the next line, and one drawing loop keeps a counter that is incremented but never read. This clutter should go, with no change in behaviour.

In the line-length calculation, the result of Math.Floor(dubPexDw * dubWidth / perWidth) * 2 goes into lineLength and is then returned unchanged. I can return the expression directly, keeping the cast and the doubling exactly as they are. In the drawing routine, temp6 starts at 0 and is incremented once per PrintContent, but nothing ever reads it, so both its declaration and the increment can go. The vertical offset depends on intInsetY, not temp6, so the DrawString calls are unaffected.

Other files get the same inline-the-return cleanup, for example RGB2Gray and the template helpers. Because the aim is only to remove this clutter, I am not restructuring anything else, such as the Font allocated on each iteration. A test should show that line length and drawn positions match the current output for a few sample widths and content lists.